The domain code is full of casts that do nothing: values cast to the type they already have, objects cast to a class or interface the expression already satisfies, and literals such as 12 or 0 wrapped in an explicit conversion. In the inventory ledger's account validation messages, every call that formats the start and end of an account range casts the company's account-number length first. This clutter makes the code harder to read, hides which conversions actually matter, and draws redundant-cast warnings. Remove these casts so the code says only what it needs to. Compiled behaviour and message text must not change.

In the inventory ledger's validation, several checks reject a blank or out-of-range account and report the valid range. Each report builds the range bounds with AcctNum.AcctNDigits, passing the range's StartAcctNum or EndAcctNum AcctNumAsID together with CompOther.Instance.AcctNumLen cast to short, then calls ToString. The same pattern appears for the asset range in two places, the revenue range once, and the expense range in three places: two cost-of-goods checks and one variance check. The message ids, alert keys and title keys are not unique to each check (several checks share them), but the range formatting is identical.

The cast to short is probably redundant. AcctNumLen is most likely already a short, or at least of a type AcctNDigits accepts directly. I still need to confirm this in CompOther and in the AcctNDigits signature before I drop it. The same kind of noise shows up elsewhere in the domain layer. Examples are a budget period assigned as a cast literal, an AcctNum constructed with a cast zero, an account-list model cast to its own return type, ledger records cast to Ledger just to reach Name, Inactive or IsNewRecord, and an inventory list manager cast to its own type. I am treating all of these as one cleanup and doing this file as part of it.

The option the code itself suggests would be to keep the casts and suppress the warnings, or to pull the formatting into a small helper since all twelve calls look alike. I am not doing either. Suppression keeps the clutter. A helper changes structure in a change meant only to remove noise, and it would make review harder. Deleting the cast and leaving each call where it is keeps the change mechanical and easy to check line by line.

The real risk is overload resolution. If AcctNDigits has overloads for both short and int, or for some other numeric type, removing the cast could quietly bind to a different overload. Then the padding or digit count in the message could change. I need to check the overloads before editing. If a second overload exists, the cast is not redundant and must stay. The same caution applies to casts to interfaces in other files: removing one is only neutral if the member reached without it is the same. An explicit interface implementation or a member hidden with `new` would bind differently. Where the cast target is a base class that declares Name or Inactive, that probably holds, but each site deserves a glance.

Nothing else in this file needs to change. The arguments after the range bounds, the SimplyMessageId values and the return false after each message stay as they are. The other files in the cleanup are edited independently. Each one only drops a cast, so there is no cross-file dependency beyond the types involved keeping their current signatures.

For testing, the build should succeed with fewer redundant-cast warnings and no new ones. A behavioural test should drive an inventory record with a blank asset account, and then with out-of-range asset, revenue and expense accounts. It should assert that each message still shows the same formatted start and end account numbers for the company's configured account-number length. If possible, it should use a length other than the default so that a change in digit handling would show.